Tests that simulate an app-start referrer keyword or an opened deep link currently have to call the bridge's internal callbacks directly, with commands like "call AppStartBridge.OnReferKeywordReceived ghost". That ties the tests to private wiring. The test harness should offer short, purpose-named commands, "referrer <keyword>" and "open <url>", so tests describe what the platform does rather than which method gets called.

The chapter-ordering tests feed a referral keyword into the game with "call AppStartBridge.OnReferKeywordReceived ghost". There are three such calls: one on Home before the chapters load, one in chapter 1's first level, and one with prefs where chapter 1 is passed and chapter 2 is current. The gift-code test does the same with "call AppStartBridge.HandleOpenURL ...". A generic "call" works, but if the bridge's method names change, every test breaks. It also hides the intent, which is "the OS delivered a referrer" or "the OS opened a URL". I want dedicated harness commands, "referrer" and "open", that route through whatever the platform would actually invoke.

The test edits are mechanical. Each "call AppStartBridge.OnReferKeywordReceived X" becomes "referrer X", and each HandleOpenURL call becomes "open URL". The assertions stay as they are. That keeps the expected chapter orders fixed, and in the gift test it keeps the "nohost" case, which must still produce nothing. The harness's command parser still needs a look, so that the URL argument keeps its ';' and '?' characters and isn't split.